When measurements are combined, the horizontal mean goes wrong if the readings only straddle zero once the face-two readings are brought to face one. Two readings such as 0.0005 on face one and 199.9997 on face two should average to about 0.0001. Today they land far from zero, so the combined direction is badly off.

The wrap check in Func looks at raw HorizontalReading values. It sets test1 for readings in (0, 100] and test2 for readings in (300, 400]. When both are set, it switches from the plain mean to the sine-based mean. A face-two reading of 199.9997 is in neither range, so test2 stays false and the plain mean is used. But once reduced to face one that reading is 399.9997, which sits next to 0.0005 across zero. The fix is to run both range checks on FirstPosHorizontalReading, since that is the value that actually gets averaged. I'll update the comment to say face-one readings. I assume FirstPosHorizontalReading does the 200-gon shift for face two and leaves face one alone, but I still need to confirm that.

For the test, I'm adding an "S" pair to the combine test: 0.0005 with vertical 100, and 199.9997 with vertical 300. It should check that four codes come out and that S combines to 0.0001 to six places. The existing R case (399 and 1) has to keep passing.